A UI test that checks a progress row's percent label expects the literal string "33.3 %". That only matches in the invariant culture. On machines with another current culture the test fails even though the screen works correctly. The assertion should hold under any culture.

The test checks the third row's progress state. It asserts the bar's fillAmount is about 1/3, and then compares the Progress/Percent UILabel text to the hardcoded "33.3 %". According to the added comment, the screen builds that label with the {0:P1} format, which uses the current culture. Cultures differ in the decimal separator and in how the percent sign is spaced or placed. So the literal matches only where the current culture happens to format like the invariant one.

I could force the invariant culture around the test. That would hide how the screen really behaves and needs thread-culture setup and teardown. It is simpler to build the expected value the same way the screen does: (1f / 3f).ToString("P1"), which also uses the current culture. I'll keep a comment noting what it produces in the invariant culture so the expected value stays readable. The other assertions, which check sprite names, active flags and the fill amount, don't depend on culture and stay as they are.